The offline test for energy readings only covers opening the Energy tab and saving a reading. It never covers what a user hits often: coming back offline to an object whose cached tasks are stale. Extend the test so a stale-tasks refresh that fails offline still falls back to cached data, and the reading still shows at once and syncs later.

Today the test takes the energy page model from Energy(), picks the "Electricity, night" meter, goes offline and saves 7100. It then expects the reading to show at once and to reach the server once the network is back. Nothing in that path makes the app refresh stale data while offline. So a regression where the failed refresh breaks the fallback to cached tasks, or leaves the energy tab empty, would go unnoticed. According to the inline comment, visiting "Harbour Centre" from FavoritePortfoliosPage leaves Office A's tasks cached as stale. So I open Energy(), switch to tabTasks, go back home and visit Harbour Centre before cutting the network.

Once offline, I tap Office A, wait until the tasks page reports LoadingComplete with at least one task, then switch to tabEnergy. I take the page model from the new page and wait for three meters before picking night. I can't reuse the model from Energy(), because it belongs to an earlier page. So energy and night are declared before the try and assigned inside it. The save and the later sync checks stay as they are.